In the purlin connection, the bolts placed through the purlin and cleat use the wrong hole offset from the centre, so they do not line up with the purlin's actual hole positions. The bolt group through the purlin needs to use the purlin's own hole offset, so that the modelled bolts match the fabricated holes.

Within ANZPurlinAcc, the call to Creation.CreateBoltAt at SeconaryBeamInsertPoint creates the bolts along _connectingBeamVec.Negate(), oriented by the connecting beam's Z axis. For the offset from centre it passes HoleDistFromCent, while the comment says these bolts run through the purlin and cleat. HoleDistFromCent is probably the hole offset for another part of the connection. A PurlinHoleDistFromCent value exists for the purlin holes, so when the two differ, these bolts land in the wrong place. PcenterToCenterDistance sets the spacing and looks right, so only the offset argument needs to change.

I'm swapping in PurlinHoleDistFromCent rather than changing what HoleDistFromCent holds, because other bolt groups may still depend on HoleDistFromCent. I still need to confirm that PurlinHoleDistFromCent is assigned before this point on every path, and that the bolt lines built from _vBolt afterwards follow from the new positions. A test should build the connection with different purlin and base hole offsets and check that these bolts sit at the purlin offset.